Deployable items never actually leave the player's hand. Letting go does nothing, a deployed object is not set up after its network spawn, and the first-person flag is ignored, so the deploy animation can't play on the first-person arms. Placed objects should settle where aimed, thrown ones should fly from the hand, and their scripts should be told they were deployed.

Right now `deploy()`, `OnNetworkAwake` and `setFPSmode` in `DeployableObject` are empty stubs. The held object stays parented to the hand and never takes its `targetPosition`/`targetRotation`. `setFPSmode` drops its argument, and the override of `OnNetworkAwake` hides the base spawnable setup. I'll drop that override. `SpawnableObject.OnNetworkAwake` now fills in full health when none was given and marks the object network-awake, and a deployable needs nothing extra. `setFPSmode` will just record a public `fpsMode` flag, which `AnimationController.playDeployAnimation` reads to pick the first-person arms' `Animation` over the body's.

For `deploy()`, I'll unparent first. Then I branch on whether a `Rigidbody` is present: a thrown object keeps its in-hand pose so physics carries it away, and anything else snaps to its target. Finally I send `OnDeploy` with `DontRequireReceiver` so objects without a handler don't log errors. Two paths call this method: the first-person animation event, and `AnimationController.Update` when the animation ends and the object is still parented. That parent check should keep it from running twice. A test should cover both the snap and no-snap cases, check that the parent is null, check that `OnDeploy` is delivered, and check that an object spawned with no health comes up at full health.